Several test files in the Core.Tests suite write scratch files into the system temp directory under opaque names such as "mends44h7", "mendsh3", "mends44h2" and "mends46h7". These names say nothing about which test owns a file. If a run leaves files behind or two tests collide, nobody can tell where a stray file came from. The temp file and folder names should describe the feature under test, for example the rainwater plant or the node import, so that they are easy to trace and do not clash.

In this test file the rainwater plant check sets c.FileName to "mends44h7.meteor" in the temp folder. The node-import test opens a library at "mends44h7.capriata" and writes its CSV to "mends44h7_nodi.csv". These are all fixed names, so every run overwrites the same paths. The prefix tells a reader nothing. The same kind of prefix shows up in sibling test files with different suffixes, and that makes it easy to confuse one file's scratch data with another's.

I want a prefix that names the subject, and "rainwatergas" fits here. I'll keep the extensions and the "_nodi.csv" suffix, because the .meteor and .capriata extensions probably decide how Start.Library or the component treats the file. Changing them could alter what the tests exercise. I considered making every name unique with a Guid, the way the type-export test already does for its CSV. That would change how the file is written and cleaned up, which is more than a rename. The goal here is only readable names that don't overlap with other files. The other test files get their own descriptive prefixes ("incomeestimate", "rainfalllandxml", "detentionsimulation"). No two prefixes should match, or parallel test classes could still write to the same path.

Nothing about behaviour changes. The CSV contents, the Italian-culture check that N2 lands at 4.5, 1.25, and the flow values stay as they are. The existing tests should pass unchanged. I'll grep the project for any remaining "mends" prefix so none is left half-renamed.